This file still imports namespaces it no longer uses. Among them are the MercuryDeviceSupport utility namespaces, the status-items namespace and the InstrumentSupport utilities. This is part of a wider cleanup of Mercury instrument code after types were reorganised. The file's imports should list only what it actually needs, so dependencies are clear and stale references don't block the reorganisation.

The file imports CalroVex.MercuryDeviceSupport.Utilities, its ActionTypes child, CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Actions.StatusItems and CalroVex.Thermal.Mercury.InstrumentSupport.Utilities. Nothing in the body appears to reference them any more. Other files in the same sweep are dropping unused usings too. In one of them, some namespaces are being moved or aliased, for example CommandDefinitions and StatusDefinitions now coming from CalroVex.MercuryDeviceSupport. So stale imports here are probably noise at best, and at worst they cause ambiguity or break the build if those namespaces shrink or disappear.

I'll delete only those four usings and leave the rest alone. Prism.Events, the AutoSampler commands, TrayAndPans, the Statuses namespaces and System.Threading.Tasks stay. The risk is an extension method or type that quietly resolves through one of the dropped namespaces, so I still need to check for that. Building the project is the real test, since behaviour shouldn't change. A compile with no new unresolved type or member errors confirms it.